Several coroutines carry leftover local variables that are either never read or only used once as temporaries. Examples are the smoke-trail spawner's delay variables, Vehichle's unused acceleration locals, and Player's unused timer and DifficultyManager reference. They clutter the code and trigger compiler warnings, so they should go without changing any behaviour.

In CreateSmokeTrail, `dt` is declared outside the loop and only ever holds the value just drawn from `Random.Range(min, max)`. `min` and `max` are fixed at 0.05f and 0.1f and nothing else uses them. I can put the random call straight into the `WaitForSeconds` constructor. The delay range stays the same, and a new random value is still drawn on every pass, so the puff cadence does not change. Deploy, including the doubled jet size, stays as it is.

The same cleanup applies in two other places. In Vehichle's acceleration coroutine, `t` and `startSpeed` are declared but appear unused. In Player.Controller, `t` is only incremented, and `diffMgr` is probably never read. I should check that nothing later in those methods reads them before I delete them. There is no behaviour to test here. The aim is that the code compiles without unused-variable warnings and that smoke puffs still spawn at randomized intervals within the same range.